When a recalculation updates the sheet on screen, only the sheet info is redrawn. The vessel section and the bunker rows the recalculation created or changed keep showing stale values until the user navigates away and back. The visible sheet's sections should show current data right after each update.

Today WorkbookVM_SheetUpdated calls UpdateSheetInfo only when the sender is viewModel.SelectedSheet. For any sheet it then refreshes the WorkbookControlDialog, if one is open, because that dialog lists all sheets. Nothing tells the section controls to read their rows again. So after a recalculation adds or changes bunker rows, or replaces the vessel, the grids keep their old contents. In the view model, SetVessel currently swaps in a new VesselSection instance whenever the incoming vessel is not already one. I am changing it to keep the existing Sheet.Vessel, creating one only if it is null, and to populate it through SetVessel. That way bindings stay attached to the same object.

Inside the SelectedSheet branch I call Refresh() right after UpdateSheetInfo. Refreshing every section on every update, background sheets included, would waste work. Limiting it to the on-screen sheet matches how sheet info is already handled, and the control dialog refresh stays unconditional. I still need to check that Refresh() cannot raise SheetUpdated again, which would loop. A test should confirm that after a recalculation on the selected sheet the vessel and bunker rows show the new values. It should also confirm that an update to a background sheet does not trigger the section refresh.